When a space containing an e-book is saved, re-edited, and saved again, the book disappears. The save routine writes out art, frames, text and similar objects, but it skips e-books and art e-books, so they never reach the saved data. They should be written with their file details, links, position, rotation and scale. An art e-book should also keep the placement of the artwork it sits on, so re-editing the space brings it back where the user left it.

The save routine in EditorSpaceMgr walks allObjects and builds templateNameData. Each object type it knows is converted into its own data record. Text ends up in templateNameData.Text, and art entries go into templateNameData.art. Nothing handles ObjectType.EBook or ObjectType.ArtEBook, so those objects drop out. A space whose books were placed and saved once comes back from a re-edit and a second save without them.

I'll add a branch for both types. It builds an EBookObjData from the object's file fields, describe, seo, url, allUrl and the space object id and name. It also takes the transform's local position, local euler angles and the x of localScale, then adds the record to templateNameData.eBookData. An ArtEBook is the tricky case. Its art entry is written just above it, so I copy posData, rotaData and scale from the last entry in templateNameData.art. That lets the book take the place and scale of the art. I won't rely on its own transform here, because that probably differs from the art's. This depends on the ordering: the art has to be appended in the same iteration, before the e-book branch runs. If art is ever empty at that point, indexing Count - 1 throws, so I should confirm an ArtEBook always carries an art entry.

The test creates a space and uploads a book. It drags the book in, saves, re-edits, moves the book and saves again. Then it asserts the book is still present after reloading.